Today the WMI wrapper's GetData swallows every exception. It writes the error to standard error and returns an empty array. A caller therefore cannot tell a failed query (bad credentials, unreachable machine, a type mismatch while populating) from a query that simply matched nothing. Failures should reach the caller instead of looking like zero results.

Right now GetData connects to root\cimv2 on Machine and builds one SerialPortConfiguration per matching instance. If anything throws, the catch writes exp.ToString() to standard error and falls through to return an empty array. PopulateMembers does exact unboxing casts, so a uint32 must arrive as uint and a boolean as bool. A wrong CIM type raises InvalidCastException, which also ends up as an empty result and silently drops every instance. I'll keep the standard-error logging, since callers may rely on that output. Then I'll rethrow with a bare throw so the original stack trace survives, and drop the trailing empty-array return. A null return or an out-parameter error flag would just be another signal callers could ignore.

The same swallow-and-return-empty pattern sits in the other WMI wrappers, so I'm changing them all together. The XML and inline comments that promise an empty result on failure need rewording to say the exception is logged and rethrown. Callers that counted on getting an empty array on failure probably need a look, because they'll now see exceptions. A test should check two things. A query with no matches still returns an empty array. A forced failure, such as bad credentials or a cast mismatch, propagates as an exception instead.